Checking a saved package out of process should not forward the caller's load and background options to the build program as extra command-line text. The build program should load the package as its own command line already describes. Today these options go along anyway, so the out-of-process check may not load the package the way the build program normally would.

ParseOutOfProcess builds a ProductionOptions with DoNotProduceFiles and DontProduceInstances. It then calls ProduceOutOfProcess with a hand-built argument string that appends "/lo:" with loadOptions cast to long and "/bo:" with backgroundOptions cast to int. That means the in-process load settings are pushed into the child's command line on top of whatever ProduceOutOfProcess already supplies. The build program loads the package from its command line, so these extras are at best redundant and probably conflict with it. I will pass null for the extra arguments instead. This is probably how other callers of ProduceOutOfProcess reach it when they have nothing to add, but I still need to check that.

I am keeping the loadOptions and backgroundOptions parameters for now, so callers don't have to change. I am updating the summary comment to say the options are not passed on. Later I can either remove the parameters or mark them unused.

A test should confirm two things. First, the child process is started without /lo: or /bo: switches. Second, the errors from a package with known errors still come back in the ErrorCollection.